Three things in the log view are broken. Picking a format in the Format menu does nothing to the active tab. After one kind of clear, lines appended to the file never show up. Removing selected lines leaves the list at its old size with a stale selection. All three should just work.

The Format menu's Item_Click handler is empty, so choosing a format does nothing. The menu item's Text is the format name. I will pass it, with MActivatedTab, to ApplyLogFormat. That helper sets the format and the columns, reloads the list view so the existing history is split again, and refreshes the tab status. Repeating those steps inline in the handler would only duplicate that sequence. Tail engines only get ContinueLoad in one branch of the clear logic, and the other branch is empty. On that path the engines probably stay stalled, so new lines never appear. I will resume every engine of the tab there too.

Removing selected lines takes rows out of _mItemsCache, but the virtual list keeps its old size. It can then ask for indices past the end of the cache, and SelectedIndices still points at rows that are gone. Before EndUpdate I will clear the selection and call SetVirtualListSize with the cache count. Tests should check three things: the format menu fills the Level, Tag and Message columns; lines appended after a clear appear; and removal shrinks the row count.